Importing SAT invoices (CFDI) into the audit tables fails or loses data in several ways. A concept that carries only transferred taxes or only withheld taxes throws a null-reference error. The last partial batch of headers or inserts is never written. A mismatched concept skips whole documents instead of the one detail row. Documents are not marked as updated. SQL errors are swallowed silently by the rollback. The UI cannot tell which row failed. Every invoice should import completely, and failures should be visible and tied to their row.

The processing routines walk the rows of `dt` and, for each comprobante, loop over its concepts. They branch on `comprobanteConcepto.Impuestos.Traslados` and `Retenciones`. The outer guard uses an OR of two null checks, but the inner test then reads `.Count` without checking either collection for null. A concept with only retenciones, and a null traslados list, therefore throws. The `Count <= 0 && Count <= 0` skip test has the same flaw, and so does the `foreach (var Rt in cgd.Impuestos.Retenciones)` when building the IVA bulk SQL. I'm making each check null-aware per collection. In the OR form a collection counts only if it is non-null and has items. In the skip form a collection counts as empty if it is null or has no items. Each `foreach` over `Retenciones` gets a null guard. This keeps the existing control flow and does not assume that the deserializer always creates empty lists, which it clearly doesn't today.

Inside the withheld-tax branch, the code tests `Traslados.Count` even though it is handling `Retenciones`. That is the wrong collection, and it can null-reference when only retenciones exist. I'm switching it to inspect `Retenciones.Count`. Under the enclosing `Count > 0` guard, that comparison probably can't be true, so the branch deserves a later look. For now the goal is that it no longer crashes.

In the loop that matches concepts against `doc.dtDet.Rows[part]`, a mismatched `NoIdentificacion` increments `ii`, the index of the outer document loop. One mismatched concept silently skips the next document, and it can push `ii` past the end of `dt.Rows`. The intent is plainly to advance to the next detail row, so `part` should be incremented instead.

Both batching loops flush only on a boundary. The first accumulates headers in `dtEncAux` and inserts them in chunks. The second flushes `sb` when `count == buffer - 1` or on the last row. If the loop ends with pending work, for example because the last row threw or was skipped before reaching the flush, the tail is dropped. After each loop I add a final flush when there is pending data. For headers that means setting `Conseactual = Conse`, calling `DAL.GetFolio(this.BookName, Conseactual)` so folios stay consistent, and then `InsertBulk(dtEncAux, headerTableName)`. For the statement buffer it means calling `EjecutaInserciones(sb)` if `sb.Length > 0`. I'm also appending `update gMaestraSAT set [Actualizado] = 1 where num_doc = ID` right before the in-loop flush, so the source document gets marked as processed. Whether other paths also need that mark still needs a look.

The generated T-SQL wraps everything in try/catch and only does `rollback tran` in the catch. The caller sees success while nothing is persisted. I'll capture `ERROR_MESSAGE()` into a variable and `raiserror` it at severity 16. Then the exception reaches .NET and lands in `errores`. Rethrowing this way preserves the rollback and gives the user the real message.

In the per-row catch, the `UPDATEROW` event sends `Obj = null`, so the grid can't mark the failing row. Passing `dt.Rows[ii]` fixes that; `ii` is in range inside that loop. Tests should cover several cases. A concept with only traslados and another with only retenciones should both import without exceptions. A document list whose size isn't a multiple of `buffer` should be fully inserted. A concept mismatch should not skip the following document. A forced SQL error should surface as an exception and roll back. A failure should report the correct row and set `Actualizado` on processed documents.